When a mission's HUD opens, the fire, scan and point-shooting states are reset only after the on-screen controls are hooked up. The reset should happen first, so a mission always starts from a clean baseline and no input arriving during setup gets overwritten.

Right now the show routine gets or adds HudScan, HudPointShooting and HudTouch, then wires the fire, scan, point-shooting and touch-zone buttons. Only after all that does it set firePressed to false, hudScan.isActive to false and hudPointShooting.isMarking to false. If assigning a handler can call it right away, or a touch lands while the screen is being set up, the late reset silently undoes it. The reset is also meant to be the starting state, not a correction applied on top of live input, so it belongs before any input can reach these fields.

I'll move the three assignments and their comment up to just after the components are fetched and before the first Button call. The handler wiring, the _hiders.Clear() call and SetActive(true) keep their current order. Setting the fields needs only that hudScan and hudPointShooting exist, and by then they do. Whether the isActive and isMarking setters touch the buttons still needs a look, but the button bindings do not depend on those values, so this should be harmless. A test should show the screen with fire held or a mode on from the last mission. It should then check that all three start off, and that a press delivered once the handlers are wired is still set afterwards.